The XML raw-text store admission code (TSqlXmlRawTextStoreAdmission) still refers to the older names in the SQL AST and type API: the type alias enumeration, the short-name format, and a collection `Each` helper. The rest of the converter is moving to the renamed API, so this class has to follow or it will stop building. Bring it in line with the current names. Cast detection, column-name lookup, table-qualifier matching and the scanning of FROM elements and child nodes must all behave exactly as they do today.

The class checks whether a value is a CAST whose target type is XML, and if so takes the cast operand. It resolves a column's type by its unqualified name, taking the right part of a qualified name so that "t.c" looks up "c". It matches a qualifier against both the full spelling of a table name and its short form. It also walks FROM elements and expression children using explicit stacks. The XML check matches `SqlTypeAlias.Xml`, the short names come from the `As` name format, and the stacks are filled through an `Each` extension. In the sibling files these same kinds of references are being renamed, for example `SqlTypeAlias.Xml` to `SqlType.Xml` and `As` to `NameOnly`. So this file probably has to switch as well.

I am keeping this a like-for-like rename. The pattern becomes `SqlType.Xml` and every short-name call uses `NameOnly`. For the stack filling I am writing plain foreach loops instead of relying on `Each`. A loop only needs the sequence to be enumerable, and I have not confirmed that the extension is still available. Push order stays as it is, so the pop order of `pending` and `scan` does not change. Any traversal that depends on that order keeps working.

I still need to check that `NameOnly` gives the same unquoted, rightmost-part string that `As` gave. If it adds brackets or schema parts, column lookups and the short-form qualifier comparison would quietly stop matching. Tests should cover these cases:
- An XML cast is still recognised, and a non-XML cast is not.
- "t.c" resolves against column "c".
- Both "dbo.T" and "T" match their qualifier.
- Nested joins and function arguments are still collected during scanning.